The emulated spirometer's forced and relaxed blows report their results in slots picked by bare numbers, not by the result index the live testing code reads. Nothing ties those numbers to the meaning of each slot, so the live view models, and the examinations the emulator builds, can read or show the wrong values. Some results a real meter gives are also missing, such as FEV0.75, FEF75, back-extrapolated volume, and the expiratory time and breathing rate of a relaxed blow. Each emulated result should sit in the slot named for it, with sensible values, so live blows can be tested on the emulator.

Right now ForcedBlow builds a curve and writes its results into a double array of size Index.NUM_INDICES by bare position: [0] and [5] get FVC, [1] and [6] get PEF, [2] FEV1, [3] FEV3, [4] FEV6, [9] FEF25-75, [13] FET, [18] FEV1/FVC and [27] time to PEF. RelaxedBlow fills [0] with VC, [24] with tidal volume and [43] with peak inspiratory flow. The doc comment says these are "the slots the live forced test reads", but only the comment links the numbers to their meaning. The array is sized by the Index enum, and the consumers probably read it by Index names, so any mismatch or later change to the enum quietly puts values in the wrong place. Nothing in this file would catch that.

The fix I want is to write every result through the enum, as in results[(int)Index.FEV1], so the meaning of each slot is in the code itself and not in a comment. I could instead check each number against the enum and correct it, but that keeps the same fragility, and a reader still has to map 27 to time to PEF by hand. The duplicate PEF write at [1] goes away. Slot [0] becomes Index.VC, which the forced curve fills with FVC, as [0] did before. The exam builder further down the file reads results[2], [5], [6] for Fev1, Fvc and Pef, and results[0] for the relaxed Vc. Those reads have to move to the same enum names, or they will read different slots from the ones now written.

While I am here I also want to fill the forced results a live test would normally get. FEV0.75 is volumeAt(750), in the same way as FEV1 at 1000 ms. FEF75 is the flow at the first point whose volume reaches 0.75 of FVC. Vext, the back-extrapolated volume, is the volume of the first point. The curve starts its rise a little after the blow begins, so this is probably small but not exactly zero. For the relaxed blow the current peak inspiratory flow is not something the live relaxed view needs. Expiratory time and breathing rate are. The tidal part is three 3 s breaths, so half a breath gives an expiratory time of 1.5 s and the rate is 20 a minute. I will set those as constants to match the shape the method draws, and change the doc comments on both methods to name the results, not the positions.

Edge cases: points.First throws if nothing matches. For FEF75 the threshold is 0.75 of FVC, and FVC comes from the curve's own volumes, so a point should exist. Time to PEF already depends on a point with flow at least pef, and that holds because pef is taken from the same points. FEV1/FVC still divides by fvc, which is non-zero for this curve. The units stay as before: volume and flow divided by 100, times divided by 1000 to give seconds.

Other code that reads these arrays probably assumes the enum layout too. The live view models and the best-test lookups that are also being touched elsewhere still need a look to confirm they read the same Index names.

A test should drive a forced and a relaxed blow through the emulated device and check the reported array by Index. FEV1, FVC and PEF should be near the documented 4.5 L FVC and 7.8 L/s peak. FEV1_FVC should equal FEV1 over FVC. FEV0.75 should be at most FEV1, and FET should be about the 6 s length. For the relaxed blow, VC should be about 4.6 L, with VT, Te at 1.5 and FR at 20. The emulator-built examination's measurements should match those slots.